The input view model no longer builds against the current business model. The fixture and design-code enums it switches on have been renamed, but this file still refers to the old members (TopChannel, BottomChannel, FrontFace, ThroughBolt, EDesignCode.Icc and others). As a result, the bracket input screen cannot be compiled or used. The view model should use the current enum members while keeping its behaviour: which fixtures are offered per bracket type, the sign of the height offset for top and bottom brackets, and the ICC-specific loads header. Stale using directives should be tidied up too.

Today the view model keeps two fixture arrays. The channel brackets get m_tosFixtures, which holds TopFlange and TopWeb. A front-face bracket gets m_fosFixtures, which holds FrontFace. A switch on the common bracket type picks the array. ThroughBolt gives an empty sequence, FrontFace gives the front-face array, and the three channel kinds (top, bottom, cantilever) give the channel array. Two other switches return the selected bracket's geometry height in SI for TopChannel and its negation for BottomChannel. The loads header picks LoadResource.LoadsHeaderIcc only when the design code is EDesignCode.Icc, reached through a chain of null-conditional accesses. Otherwise it falls back to LoadsHeader.

The business model enums now use different member names, so none of these references resolve. Going by the names and the comments around them, this is how I map them. ThroughBolt becomes None. FrontFace becomes FOS. TopChannel and BottomChannel become TOS_Top and TOS_Bottom. CantileverChannel becomes the plain TOS. Icc becomes ICC. The fixture arrays also have to be expressed in the new members: the channel array becomes TOS_Top and TOS_Bottom, and the front-face array becomes FOS. The other view models changing alongside this one are moving to the same vocabulary for EFixture and EDesignCode, for example EFixture.TOS and EDesignCode.ETAAUS. So I treat this as a rename and not as a change in meaning.

I could add a translation layer or keep compatibility aliases in the enum. That would leave two vocabularies around and hide the mismatch, though. Renaming the references in place keeps each switch's shape and fall-through grouping exactly as it is. Each case still returns the same thing: the empty sequence, the shared arrays, and +Height or −Height. Only the labels change, so the behaviour of each branch is easy to check by eye.

One thing I want to be careful about is that TOS_Top and TOS_Bottom now appear both as bracket types in the first switch and as entries in the channel fixture array. That is how the new enum is laid out, but it means a switch case now carries the same name as an offered fixture. I should confirm that every caller passes a bracket type into the selection switch and a bracket type into the height switches, and never a fixture value by mistake. Any value outside the listed cases still reaches whatever default branches these switches already have, and I leave those alone. The null-conditional chain in the header method stays as it is, so a missing provider, model or common section still yields the general header.

The file also carries many using directives for namespaces it probably does not use: model sub-namespaces, customer and product view models, controllers and converters. Some of these may no longer exist after the model reshuffle. I remove the ones the file does not need and let the compiler confirm it. Other view models in the same assembly need the same enum renames, and anything not yet updated will show up as build errors.

A test should pin down the mapping. None yields an empty sequence. FOS yields exactly FOS. TOS_Top, TOS_Bottom and TOS each yield TOS_Top and TOS_Bottom. The height helpers should return the positive height for TOS_Top and the negative height for TOS_Bottom. The loads header should be the ICC variant only for EDesignCode.ICC, and the general header for other codes and for a null provider.